In BattleObject, the loop that spawns buildings from education data calls the temporary BuildingInstanceData variable `obj`. The name is vague and reads poorly next to `objectConfig`. It should say what it holds, so the spawn-and-position code is easier to follow. Behavior must stay exactly the same.

For each entry, the code looks up a BuildingConfig in educationData.buildingConfigRoot.buildingConfigs by buildingId. If the config is found, it fills a BuildingInstanceData with that config and a pos built from posX and posY. It passes that data to unitManager.creatBuilding, then sets the building's position to (pos - gridSize/2)*unitsPerGrid. The local `obj` sits right beside `objectConfig`, so a reader has to stop and work out which one is the config entry and which is the instance data. I am renaming it to `instanceData` because that matches its type, BuildingInstanceData. I am not renaming `building`, since that name already says what the variable is.

This is a local rename and nothing else. The same two fields are set, the same call is made, and the position formula stays the same. The comment with the example pos (30,20) still holds. No other file refers to this local. Building and existing scene or play tests should show the same building placement as before.